The earnings screens and the upload services wrap string values that are already strings in `Convert.ToString`, for example `Convert.ToString("$" + ...)` for the pay fields and for uploaded file names. This is noise: it suggests a conversion or null handling that never happens, and it makes the formatting lines harder to read and review. Remove the redundant wrapping wherever the argument is already a concatenated string. Nothing users see should change: the dollar amounts, dashboard values and uploaded file names must come out exactly as they do today.

In the recent-earnings branch, each pay field on `EmpEarningModel` is built as `Convert.ToString("$" + recentModel.Data[0].X.ToString())`. This covers ContainerPay, SKUBonus, PieceBonus, WaitTimePay, PalletPay, HourlyPay, WeightPay, MiscPay and TotalPay. In the weekly branch, `item.TotalPay` gets the same treatment before the item is added to `WeeklyDetailsList`. The argument is a string concatenation in every case. String concatenation in C# never yields null, so `Convert.ToString(string)` just returns its argument. The wrapper has no effect, and I want the plain concatenation.

I am not switching to a currency format string or to interpolation here. The comments next to these lines say the output is "$" plus the default `ToString`, with no fixed decimals, so 12.5 becomes "$12.5". A format like "C" or "F2" would change what users see and would depend on culture. That is a separate decision, and this cleanup should not change the output. The comments still describe the behaviour correctly, so they can stay. The weekly rewrite of `item.TotalPay` also stays exactly as it is now. Whether that in-place rewrite is a good idea is outside this cleanup.

On edge cases: if `item.TotalPay` is null, `"$" + null` gives "$" both with and without the wrapper. The numeric fields go through their own `ToString` before concatenation, so culture affects them identically either way. The same pattern appears in other places that need the same cleanup: the earnings list builder (FlatRate, SkuBonus, PayRate and others), the dashboard `ItemValue` assignments for RecentEarning and WeeklyEarning, and the multipart upload `FileName` values in the API services. In the earnings list, the comment that points readers to "line 516" for the miscellaneous pay should describe where that pay is added to the weekly total instead of citing a line number that goes stale.

A test should pin down that the output is unchanged. A recent entry with ContainerPay 12.5 should still read "$12.5". A weekly item with TotalPay "40" should read "$40" after processing. The upload file names should keep the same `id_orderCheckInId.ext` and `id.png` shapes.